The Visual Studio light-bulb wrapper for suggested actions is tied to one concrete provider class and calls it through opaque members (c_2, d_2, b_2). No other kind of smart-tag action can appear in the light-bulb menu, and the code is hard to read. The wrapper should accept any smart-tag action that exposes display text, nested actions and an invoke operation, via the shared smart-tag action interface. Menu behaviour must stay as it is today: underscores shown literally, nested sets titled with the parent's text, and invocation delegating to the action.

Today SuggestedAction holds an ActionSetProvider and maps it onto ISuggestedAction. DisplayText comes from c_2() with underscores doubled for WPF access keys. HasActionSets tests d_2() with IsNullOrEmpty. GetActionSetsAsync returns either an empty array or a single SuggestedActionSet built from the children of d_2(), titled with c_2(). Invoke calls b_2(). Because those member names are unclear and belong to one concrete class, the adapter cannot wrap anything else.

I want to type the field and constructor parameter as IUniversalSmartTagAction, imported through the GalleRio namespace. Its Text, NestedActions and Invoke members line up with what the adapter already uses. Adding an abstraction here, or swapping names inside ActionSetProvider, would leave the adapter tied to that one class. Depending on the interface lets any implementer be wrapped. The recursive step res.Select(x => new SuggestedAction(x)) only compiles if NestedActions yields IUniversalSmartTagAction items, and then nested actions at any depth go through the same adapter. I still need to check whether NestedActions is a property that builds a new collection on each read, because HasActionSets and GetActionSetsAsync each read it separately. The extension IsNullOrEmpty has to work on its type too, which probably means it is an enumerable.

Call sites that build a SuggestedAction from an ActionSetProvider need a look. They work unchanged only if ActionSetProvider implements the interface. Otherwise they must pass an interface instance. Tests should pin down several cases. A null Text gives null DisplayText, and "a_b" shows as "a__b". Null and empty nested actions both give no sets. Non-empty children give exactly one set titled with the parent's raw Text, not the escaped form. Invoke forwards exactly once.